The filter boxes on this purchase and sales report (account, goods, and the three cost-centre levels) offer the wrong set of code groups when the user picks codes by group. They are tied to the account-structure group system. Choosing a group there does not match the groups defined for buying and selling. The same inconsistency shows up in the voucher, cash and purchase/sales forms, where pickers are tied to "all", package or no group system at all. All of these pickers should offer the purchase and sales groups, so a group chosen in one screen means the same thing in the others.

In this report form's designer setup, five code pickers are configured the same way: txtCodeHesab, txtCodeKala, txtCodeMarkaz3, txtCodeMarkaz2 and txtCodeMarkaz1. Each has AzCode empty, AzLenCode 20, EditByF4Key true and IsSelectCodeGrohi true, and each sets CurrentCodesTypeGrohSystemUsed to SkhHesab. They differ only in CurrentFormType. txtCodeHesab uses frmTafsili, txtCodeKala uses frmKala, and the three centre pickers use frmMarkaz1 to frmMarkaz3. Because IsSelectCodeGrohi is on, the user can choose codes through groups. The group system property probably decides which family of groups the control lists and resolves.

That is where the problem comes from. The report works on purchase and sales data, but its pickers draw groups from the account-structure system. A group the user defined for buying and selling is probably missing from the list, or an unrelated group with a similar number gets resolved. The sibling forms show the same mismatch with different values. In Acc.Sanad the matching pickers use All_All. In Acc.Cash the codehaView group controls and the factor-type control use Baste. In Acc.KharidForush the group views use None. The fix is to use the KharidForush value of CL.General.CodesTypeGrohSystemUsed in all of these places.

I am setting the property in the designer initialisation, not at run time in the form's load code. It is already a designer-serialised property on every one of these controls, and the other forms are configured the same way. Setting it in load code would leave a misleading designer value and split the configuration across two places. Making it a constructor default of the control would be a wider change: it would affect every other screen that relies on the current default, and those screens would need their own review.

Only the one property changes. CurrentFormType stays as it is on each picker, so txtCodeHesab still opens the tafsili form and the centre pickers still open their own levels. EditByF4Key, IsSelectCodeGrohi, AzCode and AzLenCode also stay the same. One thing still needs a look: the control's lookup code handles KharidForush for every form type used here, including frmTafsili and the three Markaz forms, and does not fall back to an empty list. Another edge case is a saved report filter that stored a group chosen under the old system. After the switch it may not resolve, and I need to check whether anything persists those selections.

The other forms listed above get the same property change, and the remaining affected forms need the same treatment so the group system is consistent. It is also worth searching the report's code-behind for any place that reassigns CurrentCodesTypeGrohSystemUsed at run time, because that would silently undo the designer value.

A test should confirm that each of the five pickers reports KharidForush after the form is built. It should also check that choosing a group in any of them lists exactly the purchase and sales groups that the KharidForush screens list. A run of the report filtered by such a group should return the same rows that the matching purchase/sales screen selects. Finally, a check that F4 still opens the right definition form for each picker would confirm that nothing else changed.